In the move-number-group animation, a card on the left can currently fly to several destination slots at once when more than one slot matches it. That duplicates the card in the animation. Each card should fly to exactly one matching slot.

Right now the animation loops over each card in m_LCardInGp and then over the elements of m_GpMFinal.m_LEqtGroupElt. The usedDes array makes sure each destination slot is claimed only once. The inner loop keeps going after a match, though. When a card matches one slot, an ActionCardZoom is added to m_ActPara, and the loop moves on to the other still-unused slots that hold the same value. So one card gets several parallel zoom actions, and later cards with the same value are left with no slot. The existing comment admits this is how it behaves.

The smallest fix is to leave the inner loop right after the zoom is added. I'm keeping usedDes, because it still stops two cards from sharing a slot. After the change, duplicates pair off one to one in loop order. I'll rewrite the comment to describe the new behavior. A test should check that with N equal cards and N equal slots, each card gets exactly one zoom and every slot is used.